In VR there is no way to take the seat of a cockpit that has been placed from the tablet. The VR player should be able to point the laser at the cockpit's seat to be seated in it, and then stand up again with a hand on the same spot. Without this, a VR player cannot ride or drive a robot from its cockpit. The desktop mouse should not be able to grab this VR seating control.

Right now `Seat` builds the cockpit's seat at its back corner. The seat holds the player's scale marker, and its anchored transform follows the cockpit as it is resized. Nothing on it lets a VR hand seat the player. `Cockpit` already has `ToggleUI`, and I expect that is what seats the player and stands them up again. So I only need a hand control on the seat whose click calls `ToggleUI`. Making it a child of the seat means it moves with resizing for free. I will place it above the seat at a local height of 2.5 and scale it down to 0.01, the way the other world-space UI is sized. The height matters: at seat level, a hand touching or pointing near it would hover the cockpit's own colliders first. I will hook up the click with `StandIn.AddPersistentListener` so it is saved with the part.

The tests need to check several things. Pressing the button with the laser should parent the VR player under the cockpit and hide `playerScaleObj`. Reaching the button with the other hand and clicking should clear the parent again. On the desktop, pointing the mouse at the button must not make it the hovered interactable; I probably need to check that `HandControl` keeps it from desktop hover.